Two test classes that play at a table each repeat the same setup and teardown: speed up the dealer, leave the table afterwards and restore the dealer's times. The copies have already drifted, for example in teardown order. One shared setup and teardown is wanted.

Both TableTests and AtTableTests reset ApplicationModel.gameBoards, save the server's DealerTimes, scale them by 0.2 and set TurnSeconds to 30. Their Dispose methods leave the table, step the engine 30 frames, sleep 300 ms and copy the saved times back. Each class also carries its own reflection-based Copy. The two copies differ. AtTableTests restores the times first and checks Board(), while TableTests leaves first and uses FindObjectOfType<GameBoardController>(). That is the kind of drift a single owner prevents.

I am moving this into a disposable object next to ServerFixture. Each test class creates it in its constructor and disposes it from its own Dispose. I use a field rather than a second fixture because the times must be scaled and restored around every test, not once per collection. The shared order leaves the table and lets the dealer settle before restoring the times, so the last hand still runs at the quick times. Board() in AtTableTests is probably equivalent to the FindObjectOfType check, but that needs a look. Tests should confirm that DealerTimes equals its original values after disposal and that no seat carries over to the next test.